When a storey is captured in the standard drawing wizard, the new floor gets no levels at all. Its column, beam and slab levels stay unset, and members added to it inherit nothing sensible. Also, if the window's corners are not picked (for example, Esc is pressed), the floor is still created. A new storey should start on top of the highest existing storey, at the options' storey height, with beams and slab at its top. Users should be able to adjust these levels per storey in the level manager.

Right now, step 0 of the wizard calls AutoCADUtil.SetONScreenWindow and then creates and adds an FD row with only FN set. It never checks whether the corners were actually picked. That means an Esc at the first corner still leaves a floor behind and moves the wizard on. The row's CLF, CLT, BLF, BLT, SLF, SLT and BT are never filled, so later members probably take meaningless levels from it. I'll make a false Program.isSetOnScreenWinPoints throw InvalidOperationException before any row is made. The wizard's step handling probably reports "The step was not completed" and stays on step 1, but I need to confirm that path.

For the levels, I'll add a small helper that runs before AddFDRow. It sorts the existing FD rows by CLF descending and takes the top one's CLT as the new CLF, or 0 when there are none. CLT, BLT and SLF then all equal CLF plus Options[0].StoreyHt from dsDefaults. BLF is CLT minus GeometrySpec BeamMinD, SLT is CLT minus SlabMinD, and BT is BeamMinW. Using the existing options and geometry limits avoids inventing constants, and users can correct the values afterwards. Sorting by CLF rather than by ID handles storeys whose levels were edited out of order.

The level manager needs a Storeys button and grid bound to FD so those edits are possible. A test should cover two things. First, cancelling at the first corner leaves FD empty and the wizard on step 1. Second, picking both corners with a storey height of 3.2 and limits of 0.23, 0.45 and 0.15 yields 0, 3.2, 2.75, 3.2, 3.2, 3.05 and 0.23. It should also check that edits made in the Storeys grid reach the columns added afterwards.